A YapNET read request can only be checked today for two kinds: PLUs and PLU texts. Every other kind a request can ask for goes unchecked. That covers preset keys, images, labels, and the real-time receipt buffer and play-list log that an SM5500 keeps itself. Each of these should be read back from the scale into its OUT_ file beside the request, holding the values of every record of that kind. It matters because integrators rely on those OUT_ files. A kind that silently comes back empty or partial would not be noticed.

The current test writes a data file for two types, PLU and PLUTexts, and imports each through DataImport. It then writes a REQ_ file and runs DataExport, and checks that the request is consumed. It finally looks for two values per kind in the OUT_REQ_ file. Only those two kinds are exercised. Nothing guards preset keys, key images, labels, or the RTReceipt and RTPlayList kinds, so a regression in any of their read paths would go unseen.

I want one test that covers all seven kinds. For the four kinds the program can send itself (PLU, PLUTexts, PresetKeys, Label), I first import data through the same write path, so the scale holds known records. Image has no separate import. The preset keys carry an image file, so importing them should also put images on the scale. For that I save a small 16 by 8 PNG in the temp directory and substitute its path for the IMG placeholder in the key XML. The RT kinds are different. The program does not write them; an SM5500 fills them itself. So I store raw records straight into the simulated scale through Smtcp.SmScale.Store, using file numbers 109 for receipts and 105 for the play-list log.

To build those raw records I add a small Record helper. It sets the number byte at index 3 and the big-endian length at indexes 4 and 5, and writes one value at a chosen offset. The helper's comment calls the number BCD. For 1 and 2 a plain byte is the same value, so that is fine here. For the receipt I put 0x0C at index 208, so the empty item name ends the name lines rather than reading garbage. The PLU number goes at offset 10 as 76 plus n, giving 77 and 78. For the log I copy "promo1.mp4" or "promo2.mp4" in at offset 10. The exact layout the reader expects probably deserves a check against the SM5500 record parser.

The request device model matters. RT kinds only make sense on an SM5500, so Device gains an optional model argument that defaults to "SMTCP". RT requests pass "SM5500" and everything else keeps the old model. Keeping a default leaves the existing Device callers unchanged. Putting every kind into one loop, with a parallel array of expected values, keeps the test compact. It also makes a failure point clearly at the kind's OUT_ file through Assert.Single.

Other code probably has to follow. Preset keys are converted by name, so the keyboard type enum needs the scale's preset-type names (PLU, InNormalLayer, Currency, Function) as aliases of Normal and Additional. The print-format field's CharSeparator should default to an empty string, so a label read back without one does not carry a null into serialisation. The readers for images, labels and RT files may need work too, but I will confirm that by running the test.

What the test must pin down: every request file is consumed, and exactly one OUT_ file exists per kind. Each OUT_ file also holds the values of both records of its kind, not just the first. That means two keys named "Klawisz 101" and "Klawisz 102", and two image numbers, 101 and 102. It means label fields UnitPrice and Weight, PLU numbers 77 and 78 from the receipts, and both promo file names. Using two records everywhere catches loops that stop after the first entry.